The glass progress roller redraws itself from a background timer thread. Each tick touches the control from outside the UI thread, and its Invalidated event is raised on that thread. It also holds a timer, pens and other drawing resources that are never released, so the timer can keep firing after the control is gone. Switching Busy, or changing IdleGlyph, repaints only the small square around the ring, which can leave parts of a larger idle glyph on screen. Animation and repaints should happen on the UI thread, and the control should clean up after itself.

Today the roller drives its animation with a System.Threading.Timer. It is created with a due time of -1, so it starts stopped, and TimerEnabled calls Change(0, 50) or Change(-1, 50) to start or stop it. The callback _tmr_Tick runs on a thread-pool thread, as its own comment says. It checks DesignMode, updates the animation state and calls InvalidateRoller, which calls Invalidate on an 18x18 rectangle. So Invalidate, and every Invalidated handler, runs off the UI thread. That is cross-thread access to a control. It probably works most of the time, but it is not reliable, and it can trip the cross-thread checks. The callback also reads and writes the angle state while OnPaint may be reading it on the UI thread.

The simplest fix is to swap to System.Windows.Forms.Timer. It raises Tick on the UI thread through the message loop, so the tick can call Invalidate directly, and all animation state stays on one thread. I could keep the threading timer and marshal each tick with BeginInvoke. That would mean checking IsHandleCreated and coping with ticks that arrive while the control is being disposed, and it gains nothing here. The 50 ms interval stays as a property, the handler becomes an EventHandler, and TimerEnabled simply sets Enabled. The DesignMode branch that switches the timer off on the first tick stays as it is.

Nothing disposes the timer now. The pens _pn and _pn2 and _sld also live for the whole life of the control. I will override Dispose(bool) and release all four when disposing, then call the base. Disposing the timer matters most, because otherwise a running timer keeps ticking into a dead control. OnPaint also builds a new Matrix on every paint and hands it to Graphics.Transform without disposing it. The setter copies the matrix, so I can wrap it in a using block and dispose it right after assignment.

The repaint area has a separate problem. InvalidateRoller covers only the ring plus one pixel per side. That suits the per-tick redraw, but Busy and IdleGlyph use it too. An idle glyph larger than 18x18 is then only partly redrawn when it first appears. Turning busy on outside design mode invalidates nothing at all and waits for the tick's small square. Any glyph pixels outside that square stay on screen under the ring. So whenever Busy changes, in either direction, I will call Invalidate() on the whole control once. The IdleGlyph setter keeps its condition, DesignMode or not busy, but also invalidates the whole control. In the busy case the glyph is not drawn anyway. The ticks keep the narrow rectangle, and the comments need to say this split.

One edge case: a Forms timer needs a running message loop. In design mode the first tick switches the timer off, and on a form with no pump, ticks will not arrive. That is acceptable, because design mode already relies on the explicit repaint when Busy changes. Another: Busy can be set before the handle exists. Invalidate is harmless then, and Enabled on a Forms timer does not depend on the control's handle.

A test should host the roller in a shown Form and record the thread id on every Invalidated event. It then sets Busy to true and waits for several events, with a helper that probably pumps messages so the timer can tick. After setting Busy back to false, it asserts that every recorded id equals the test thread's id. This fixes the UI-thread guarantee, and the old code would fail it.